The battle effect handlers still compare target types against the old TARGET_TYPE names HERO and PLANE, which the enum no longer uses. Hero and grid targets should be dispatched through the current hero and grid target values, so that buff effects keep routing correctly.

EFFECT_TYPE_ADDBUFF looks up a SceneGrid from the target's column and row, then branches on _data.target.t_type. If the type is HERO, it needs a default character on the cell before calling BuffFactory.CreateBuff. If the type is PLANE, it only needs the cell to exist. The TARGET_TYPE enum names these two cases TARGET_HERO and TARGET_GRID. The old member names have to go throughout the code: the remove-buff, kill-fighter and HP effects, and the places in BattleModeBase that build TargetData. Otherwise the files stop compiling or drift out of step with the enum.

I am swapping the names in place and not adding any aliases to the enum. That keeps the branch structure and the null checks exactly as they are, so behaviour stays the same as long as the numeric values still match what the server sends. I should check that the values line up. A test should feed one hero-targeted and one grid-targeted add-buff result and check that each goes to the correct branch.